When a product item's data is refreshed, the like state set on the toggle fires the like handler as though the user had tapped it, so a like or unlike request can go out with no user action. Also, after the like and follow info is sent, the item's pending like count and follow state are not reset. That makes the same like or follow get sent again on the next send. Refreshing an item should never send requests, and each user action should be sent only once.

In the refresh path, the code sets LikeToggle.isOn from info.isgood. The toggle's onValueChanged listener runs the like request logic, which checks info.isgood, for any value change. So filling in a recycled or reloaded item is treated as a user tap whenever the new value differs from the toggle's current one. I want a plain bool, likeSilent, set around that programmatic assignment, and the listener returns early while it is set. I could remove and re-add the listener around the assignment, but it is added as a lambda, so I'd need to keep a reference to it. Unity's SetIsOnWithoutNotify would also work, but I'm not sure this project's Unity version has it, so the flag is the safer choice.

In the send method, the like info goes out based on likeClick, and likeClick is never cleared afterward, so the next send repeats it. I reset likeClick to 0 once the like info is sent. The follow and unfollow branches compare isAttention with AttentionToggle.isOn, and isAttention is never updated, so every later send repeats them. I set isAttention to the toggle's current value at the end. Tests should check two things. First, refreshing an item with a different isgood sends no request. Second, calling the send method twice after one like or follow sends it only once.